The ranking code calls a method on the layout object with an unreadable name to set a time limit for the solver and get back a cleanup action. Readers cannot tell what the call does without looking it up. It should carry a descriptive name, and behaviour should stay exactly the same.

Both ranking entry points do the same thing when a stop duration is given. The second one also requires it not to be TimeSpan.MaxValue. They call la.xXNI(stopDuration.Value) and keep the returned Action in callOnceAfterLayout. That action is run after the solver finishes, so the limit only covers this ranking step. The comments have to explain all of this because the method name explains nothing. Renaming the method to registerStopTime fixes that where it is used.

I prefer a plain rename over adding a well-named wrapper that forwards to the old method. A wrapper would leave two names for one operation. The declaration on the layout type needs the new name, and any other callers in the project still need a look and must be updated too. I am keeping this narrow and leaving other unclear names such as DXkv alone. Nothing about behaviour changes, so the build succeeding is the main check. A test should confirm that a given stop duration still limits only the ranking step, and that the returned action still runs once after the solver returns.